GetCustomMetadata handles request modes backwards. A ReadWrite request can get null back, while a plain read request creates the metadata as a side effect. Callers that ask to write expect the metadata to exist, and readers should not allocate it. The behaviour should match what ICustomMetadataProvider asks for.

Right now GetCustomMetadata returns _customMetadata as it is when the request equals CustomMetadataRequest.ReadWrite, which may be null. For every other request it lazily creates a new CustomMetadata. That is the inverse of the ICustomMetadataProvider contract. The doc comment says this "same rule as the object cache" logic was copied on purpose, and the inline comment about overrides keeping objects out of the cache also comes from the object-cache case. Neither fits metadata, where a writer needs somewhere to store values and a reader can cope with null.

The fix is to flip the condition to `request != ReadWrite`, returning the field unchanged, null included. ReadWrite then falls through to the `??=` creation. I'll rewrite the summary and the inline comments to match, and drop the cache remark. Callers that relied on a read request creating metadata will now get null, so they still need a look, probably in other files. Tests should cover three cases: a read request on a fresh instance returns null, a ReadWrite request returns a non-null instance, and a later read returns that same instance.